Chapter playback of a recording is not covered by the model tests. When file playback is started with an interval list, it is unclear whether chapter jumps actually land on the chapter boundaries. Next-chapter should move to the start of a chapter set in the middle of a recording, and previous-chapter should return to the beginning. A regression test should pin this behaviour down, because chapter navigation is user-facing and easy to break silently.

The existing model test records a few seconds of a TV channel. It then plays the content back through the trick-play controller and checks pause, play and play rate before stopping and deleting the file player. Nothing there uses an interval list. The player's Play path now passes the interval list to the SDK when one is given, so the SDK plays only the enabled intervals. Before, it always called the plain position-based play, so chapters had no effect on playback. I want a test that would have caught that.

My plan is to stop the first playback and build an IntervalsListModel for the same contentId, asserting that creation succeeds. I divide the first interval at half of the duration already read from GetPlaytimeInfo and enable chapter 1. Then I start playback with that model and pause so the position is stable. After SetNextChapterPosition, the reported position must equal IntervalList[1].StartPosition. After SetPreviousChapterPosition, it must be exactly 0. Comparing against the interval's own start, rather than duration / 2, avoids assuming how the SDK rounds the split point.

A three-second recording probably leaves too little content for a midpoint split to sit clearly apart from the start. I am therefore lengthening the recording wait to 5000 ms. The test still has to stop the player before deleting it.